When the file-type selector is set to its second option, the file list should show the raw file extensions. Right now it always shows the friendly series names, whatever option is selected. That makes the extension view useless for anyone who needs to see actual extensions.

Two places fill fileList, and both always add seriesName(...) of the extension. The first checks that a data file exists for each extension and adds the extension with its leading character stripped (s.Substring(1)). The second takes the text after the last dot of each entry in extensions. Neither looks at cbxFileType, so whichever option is selected, the user sees translated series names. The intended meaning seems to be that index 0 shows series names and index 1 shows the extensions themselves. I will note that in a comment, because nothing in the code makes it clear.

The fix is to work out the display string once, choosing seriesName only when SelectedIndex is 0 and the bare extension otherwise. I then use that same string for both the Contains check and the Add. That way duplicate suppression keeps working in each mode. Changing seriesName itself would be wrong, because it is probably used elsewhere. Whatever reads items back from fileList should be checked to confirm it handles raw extensions too. A test should pin down, for each index, which strings appear and that none appear twice.